The score capsule fills completely when the score reaches the third star, while the star markers are positioned on a scale up to maxScore. As a result, the fill and the markers disagree. The fill should use the same scale, so that a full capsule means maxScore and the fill lines up with each marker.

Right now the coroutine waits 0.1 seconds and then sets scoreToFillAmount to 1 / star3. That means a score equal to star3 fills the sprite completely. The marker placement just below maps each star threshold onto the capsule width, and the class comment says the fill is normalised to star3, not maxScore. When star3 is less than maxScore, the fill runs ahead of the markers and reaches the end before the score reaches maxScore. The fix is to divide by maxScore so the fill and the markers use the same scale. I also update the class summary and the inline example so they describe maxScore rather than star3.

A zero maxScore still divides by zero, just as a zero star3 did before. The comment keeps saying so. Code that clamps or reads the fill amount elsewhere still needs a look. A test should check that a score equal to star1 fills up to the star1 marker, and that a score equal to maxScore fills the capsule completely.